When a network's default heavy-vehicle percentage is set to 0, new lane group scenarios still start with a heavy-vehicle value of 2. A configured zero should be honoured, so lane groups carry exactly the network's heavy-vehicle default and volume and capacity figures reflect the user's setting.

When the lane group scenario defaults are initialised, each value goes through Pick with a hard-coded fallback: 92 for peak hour factor, 100 for growth, 2 for heavy vehicles, 40 for lost time and 1900 for saturation flow. Pick probably returns the fallback whenever the first argument is zero, which still needs a check. That works for quantities where zero is meaningless. For heavy vehicles, though, 0% is a legitimate setting, and it is indistinguishable from "unset", so a user's explicit 0 becomes 2. I plan to assign mHeavyVehicles directly from ns?.DefHV, with 0 when ns is null, and leave the other Pick calls alone because a zero in those fields is not a sensible value.

One consequence is that a missing network settings object now yields 0 instead of 2 for heavy vehicles. I need to look at whether callers ever reach this path with ns null and rely on the old fallback. Files that never stored DefHV may also now load 0. A test should set DefHV to 0 and assert the scenario gets 0, set it to a nonzero value and assert that value passes through, and confirm the other defaults still fall back as before.